The test helper that picks items in the DlgInsertDetail dialog fires a grid double-click without putting the pointer on the chosen row. If the dialog acts on the row under the pointer, the picks depend on where the mouse happens to be. Picks should hit the intended rows reliably.

Pick finds the row for each code, sets source.Row, and then calls OnDoubleClick by reflection. Cursor.Position is left wherever it is. The grid's double-click handling probably hit-tests the pointer rather than reading the current row, as a real user double-click would. So the helper only works when the mouse happens to sit over that row. Another test deliberately moves the pointer below the last row to check that a double-click on empty space does nothing, which shows the position matters. A later pick could then inherit that stale position.

Each pick should therefore behave like a real double-click. Before invoking OnDoubleClick, I take the cell rectangle of the chosen row at source.ColFixed from GetCellRect, asking for the cell to be scrolled into view. I move the pointer to a point just inside its left edge, at mid-height, converted to screen coordinates. This is better than saving and restoring the cursor around the empty-space case, because every pick now sets the pointer itself. That restore in the sibling test becomes unnecessary, and the same positioning goes into its Choose helper and its direct manual double-click. A test should confirm that the chosen codes end up picked no matter where the pointer started, and that a double-click below the rows still adds nothing.